The BaseForm window lives in the client's page namespace and depends on a shared page namespace, so it cannot be built or run by itself. It should become a standalone WPF main window, so it can be developed and tried apart from the rest of the client.

Today BaseForm is a Window in DRASATRA.Client.Page and imports DRASATRA.Client.Page.Common. It has two constructors: a parameterless one that only calls InitializeComponent, and one that also sets Title from its argument. It builds imagepath from the app's base directory plus config\sys\SysConfig.ini. None of that behaviour needs to change. What ties it to the client is its namespace and that import. Shared DTOs and the plugin and channel interfaces are moving into their own namespaces, which makes the page namespace less of a central home. So I will move the class into its own BaseForm namespace and rename it MainWindow, the usual name for a standalone WPF app's window. I will drop the Page.Common import rather than keep a reference back into the client.

Renaming the class only works if the XAML x:Class and whatever starts the app, probably App.xaml's StartupUri, are updated to match. Any client code that still creates a BaseForm needs a look too. Anything the class used from Page.Common will stop compiling and must be found. A test should check that the window builds and opens with both constructors, that the titled one sets Title, and that imagepath still points at config\sys\SysConfig.ini under the base directory.